In the auto-merge plugin, the local boolean that records whether an update is an express auto-merge is named `deMergeExpressMatch`. The name reads as if it concerned de-merging, yet the flag only means "this is the express case". It decides which required-field checks are relaxed and is passed on to `CopyFieldsAndMerge`. Anyone reading the guard conditions or the merge call can misread it. I want the flag to have a name that says plainly what it means, with no change at all to how updates are validated or merged.

Today the flag starts false. It becomes true only when the entity carries `fields.AutoMergeMatchType` equal to `values.AutoMergeExpress` and also contains `fields.AutoMergeExpressTag`. After that it is used in three places. It appears in the early return for missing tag, rank or trigger attributes, and in the early return for null values of those attributes. It is also the last argument to `method.CopyFieldsAndMerge`, together with the pruned list arrays. The surrounding comments already call it "the express flag". The identifier is the odd one out: it suggests a de-merge path, which this code does not take.

I'll rename it to `isExpress` in every place it is used. That matches the comments and reads naturally inside the conditions. I'm deliberately not rewriting the two guard conditions while doing this. Their `&&`/`||` grouping stays exactly as it is, so the change stays a pure rename. Any change to that logic would need its own review. The flag is local to this method, so no other caller or signature is affected. The parameter name on the `CopyFieldsAndMerge` side is its own matter and still needs a look if I want the naming to line up there too.

In the same pass I'm making a small tidy-up in `GetCountOfConfigurationRecord`. It currently assigns the `RetrieveMultiple` entity count to a temporary `count` variable and then returns that. Returning the count directly gives the same result.

There is nothing new for a test to pin down. The useful check is that the existing cases still behave the same. An express update with no tag should still proceed. A non-express update without a tag should still return early. A missing or null rank or trigger should still return early for both kinds of update.